The `XamlIlHelpers` accessors for the Setter.Value and ControlTheme.BasedOn property infos have the opaque names `ca` and `cd`. Callers in the Fluent2 theme code that set `ProvideTargetProperty` are hard to read and easy to mix up. Give them names that say which property each one returns.

Each accessor lazily caches a `ClrPropertyInfo` in a static field. `ca()` returns the one for Setter.Value (typed `object`), and `cd()` returns the one for ControlTheme.BasedOn (typed `ControlTheme`). Theme builders assign these to `context.ProvideTargetProperty` around `ProvideValue` calls for static and dynamic resources. Only the doc comments tell a reader which is which, so a call site using `cd()` where `ca()` belongs would look no more wrong than the right call. I'm renaming them to `SetterValuePropertyInfo` and `ControlThemeBasedOnPropertyInfo`. This keeps the existing lazy caching and avoids a larger change such as exposing the fields directly.

Behaviour, the backing fields and the getters and setters stay exactly as they are. What has to change is every call site. That includes the Fluent2Theme navigation and drop-down pieces, the TreeViewItem theme, and the ComboBoxItem pill setters. Some of those use the fully qualified `global::CompiledAvaloniaXaml` form and some split the call across lines, so I'll search the project thoroughly for any other users. A successful build is the real check. Existing theme tests should keep passing unchanged.